After a request has been handled and stored for tracking, the module keeps the tracking identity around. A later request served by the same module instance can then be recorded under the previous request's identity. Each request's tracking should start clean so quota records stay attributed correctly.

The module keeps `_trackingIdentity` as an instance field. At the end of request handling there are two exit paths: an early return and a normal end. When `ServiceProvider.Config.QuotaPolicy.TrackAllRequests` is on, both call `ServiceProvider.TrackingHandler.StoreRequest` with that field. Neither path resets it afterwards. If the module instance is probably reused across requests, or a later request never sets the field itself, the old identity lingers and can be passed to the tracker again. I'll set `_trackingIdentity` to null right after the store step on both paths. I'll keep it outside the `TrackAllRequests` check, because the field needs resetting whether or not tracking ran.

I'm not restructuring this into a try/finally. The two paths are simple and end right there. Whether an exception can skip the reset still needs a look. Where the field is assigned and read elsewhere should also be checked, to confirm null is a valid "unset" state. A test should run two requests through one instance, with the second lacking an identity, and confirm it isn't stored under the first's.